Pig roaming area ignores the scene's play-area limits

The area the pigs roam is hard-coded, with fixed corners for every tab. Each time the area is set, the view's AREA_LIMIT_L_TOP and AREA_LIMIT_R_BOTTOM markers are moved to those fixed points. Anything a designer places in the scene is thrown away, and tuning the area means editing code.

The markers' scene positions should define the normal area. Tabs whose panels cover the lower screen should only lift the bottom edge by the height of their panel. Switching tabs back and forth must always return to the scene's layout. Setting the area repeatedly must not make it drift.

Right now `Layout` takes both corners from the `_gAREA` table, indexed by `_tab`. It then calls `Place` on the two limit objects and on the four `PLAY_AREA_SUB_n` objects. `Place` finds an object under "Character/Camera/View/", makes it under `Utils._view_obj` if it is missing, and always writes `localPosition`. So the scene's positions never survive. The first `SetPlayArea` stamps the table values over them, and the table is the only place to change the area.

The table itself shows what actually varies per tab. Every row has the same left top (-150, 200) and the same right x. Only the bottom y changes, because the status, food and collection panels cover part of the screen. So the real per-tab data is a single number: how far the bottom edge rises. I'm replacing the two-dimensional table with `_gPANEL`, a per-tab rise. The scene's marker positions become the "home" area. The numbers I'm choosing are not simply the old bottom y values measured from -150, so the tabbed areas will come out somewhat differently. That is intended, since the base is now whatever the scene holds.

The obvious shortcut is to read `AREA_LIMIT_R_BOTTOM`'s current position each time and add the panel height to it. That is wrong, because I also write the raised position back to that same object. A second call would stack the rise, and going back to NONE would never restore the original. So I remember the home positions once, in static `_home_lt` and `_home_rb`, together with the transforms they came from (`_lt`, `_rb`). If the found transforms differ from the cached ones, as after a scene reload or when the objects are recreated, I recapture home from the new ones.

Two more details. First, the renamed `Find` should only set a position when it creates an object, so scene-placed markers keep theirs. The defaults it uses are the old NONE corners. The sub points still have to be positioned on every call, because they follow the current area. They are 30 inside each corner, ordered left top, right top, right bottom, left bottom, as before. Second, I move only the bottom-right marker. The left top stays at home, since no tab changes it. While I'm here, `_pig` is assigned in `Init` but never read, so I'm dropping it. `Init` keeps recording the tab.

What else might be affected: other code may read `AREA_LIMIT_L_TOP` or `AREA_LIMIT_R_BOTTOM` directly, or may rely on the old fixed numbers. That still needs a look, for example anything that clamps pig movement to these markers. The scene should also be checked so the markers sit where the NONE area ought to be. Otherwise the new defaults only apply when the markers are missing.

A test should pin down several things. After calling SetPlayArea twice for the same tab, the markers and sub points are in the same place both times. Cycling NONE → a panel tab → NONE puts the bottom marker back exactly at its scene position. For a panel tab, the bottom y equals the home y plus that tab's rise, and the left top is untouched. The four sub points lie 30 inside the resulting corners in the stated order. When the scene lacks the markers, they are created at the default corners. Destroying and recreating the markers makes the code pick up the new home positions rather than the stale cached ones.